When the server returns fewer products than were requested, the sync resets the pending-products count to zero and reports itself as finished. Batches that are still downloading are ignored, and the progress text jumps back to its starting message. Progress should keep counting the remaining products, and the sync should report done only once everything still expected has arrived.

Today, when `productos.Count` differs from `dataRegistros.Count`, the missing ids are deleted from the pending records. Then `ProductosPendientes` is set to 0 and `EstatusSync` is set to `Sincronizado` before `NotificarProgreso()` runs. The second branch that deletes pending records does the same. Zeroing the count wipes out the total that the progress is measured against. Setting the status unconditionally declares the sync complete even when other products are still expected. I want the missing ids to stop counting toward the total without discarding the rest.

In the short-response branch, I plan to subtract the leftover `dataRegistros` from `ProductosPendientes` instead of zeroing it. I need to confirm that `dataRegistros` holds only the missing ids at that point. In both branches, I only mark `Sincronizado` when `ProductosDescargados >= ProductosPendientes`, and I still notify progress either way. The second branch leaves the count untouched. I should check that nothing else depends on the old reset to zero. A test should feed a short response while other products are still pending. It should assert that the pending count drops by exactly the missing ids and that the status only becomes `Sincronizado` once the downloaded count reaches the pending count.